In the main game controller for the donut game, every local variable that holds a Donut component is still called tempCookie. It looks like a leftover from an earlier cookie theme. Anyone reading the item loops, the collection raycast or the ground check has to translate "cookie" into "donut" in their head, and the name suggests there is a separate Cookie type. Please make these local names match what they hold, so the code reads consistently with the rest of the donut-themed code. Gameplay behaviour must not change at all.

Right now the controller gets the Donut component from GameObjects in several places and stores it in a local named tempCookie. That happens in the setup loop that deactivates every tagged "item", in the two teardown paths that call Die on donuts and fall back to Debris, in the pause-style loops that call Deactivate or Activate, in the collision raycast that collects a donut, and in ItemCheckGround, which prunes donuts that have hit the ground. In every case the variable is a Donut, cast from GetComponent(typeof(Donut)). Its sibling variable is named tempDebris after its Debris type. So the cookie name is the odd one out and can mislead a reader.

The fix I want is purely a rename to tempDonut, which follows the existing tempDebris pattern. I considered a bigger cleanup, since the same find-tag, get-Donut, else-Debris loop repeats at least four times and could become one helper that takes an action. I'm not doing that here. It would change the structure of code that handles both Activate/Deactivate and Die, and this task only asks for readable names with no behaviour change. Switching to the generic GetComponent<Donut>() is also tempting, but it is outside the scope of a naming fix, so the casts stay as they are.

These are all method locals, so the names cannot leak out of the file. Each declaration lives in its own block, inside a for loop or an if, and the new name does not collide with anything in those scopes. In the collection branch the variable is used beyond the if condition: it feeds tempDonut.Collect() and, further down, the position of the DonutCollectPrefab flash. I have to catch that later use or the code won't compile. In the first setup loop there is no null check before Deactivate; that stays exactly as it is, because I'm only renaming.

I also want to check that nothing else uses the word cookie in ways that matter. A serialized field or a string passed to Resources.Load or AddComponent would need care, because renaming those affects scene data or asset lookup. None of the occurrences I'm touching are fields or strings. They are all locals, so there is no serialization risk. Other scripts, such as the Donut class itself, may still carry cookie naming in comments or members. That probably deserves a separate look, but this file's change stands on its own.

To make sure every site is updated, I'll search the file for tempCookie after editing and expect zero hits. The compiler is the real guard: any missed reference becomes an undefined-identifier error, so a clean build means the rename is complete and consistent within each scope.

For verification, a test can't tell a variable name apart. What matters is that behaviour is identical. A quick play-through should confirm that donuts get collected along with the sound, the eat animation and the flash at the donut's x/y position. It should also confirm that grounded donuts drop out of itemList, that pausing and resuming toggles items, and that stage teardown still kills donuts and debris.